When the detailer is launched, nothing actually happens. StartApplication, GenerateDetailingModel and the parameterless StartDetailingProcess on the base detailer are empty and return nothing. Preferences are not initialised, no model is built, no detailing runs and no main window appears. A session should load preferences, build the model, and then detail it. If a previous detailing exists, the user should see how it compares with the model and choose between viewing the old drawings and re-running. After that the main window opens. Without this the program cannot be used.

Right now cDetailer's three start-up hooks are empty. StartApplication, GenerateDetailingModel and StartDetailingProcess() have no body, so they return nothing rather than a result. Derived detailers override GenerateDetailingModel, and tests such as the ETABS and SAFE ones call InitialzePreferences and GenerateDetailingModel themselves. The base class still has to tie those steps together. I'll have StartApplication call DetActivation.InitialzePreferences, then GenerateDetailingModel, and only if that returns OK go on to StartDetailingProcess. After that it calls fDetMain.ShowMainWindow, which runs the form through Application.Run until the user closes it. It returns the first result that was not OK. The window opens even when the model or detailing fails, so the user still gets a session to work in rather than a silent exit.

In the base class, GenerateDetailingModel just puts an empty cDetModelUser in cAppDet.DetModel and returns OK. Host-specific detailers override it with their readers. For the parameterless StartDetailingProcess I reuse the existing overload that takes a previous model and DetailingRunOpts rather than duplicating the run logic. If DetActivation.DetAvailable is false there is nothing earlier to compare with, so it runs NewModelRunNew with no previous model. Otherwise I show the text from CompareWithPreviousDetailing in a Yes/No box titled with FormCaption. Yes loads cAppDet.Drawings from PreviousDetFile. It then calls ConnectDrawingsToModel only when DetCurrent is true, because drawings from a model that has changed should not be tied to objects that may no longer match. No re-runs with OldModelRunNew.

There are edge cases. Yes on an outdated detailing gives drawings that are not connected but still return OK. A failure in OpenDrawingsFromFile probably needs a look. Tests should pin down that the base model is an empty cDetModelUser and that the DetAvailable=false path takes the NewModelRunNew route. The message box and the Application.Run loop keep StartApplication itself out of unit tests.